The weapon prompt near a pickup offers "Pickup" when the player would actually equip the weapon. It should read as an equip action, and still show swap where it applies. Selling a weapon or equipment from the interact input should also count as a sale the player made directly.

Today the interaction code works out hasExtra by checking the weapon containers. If hasExtra is true it passes ContextController.ContextType.Swap to ShowWeaponPrompt, and otherwise it passes ContextType.Pickup. That wording is misleading, because taking the weapon here means equipping it. I'll keep the hasExtra logic as it is and only change the non-swap branch to ContextType.Equip. I still need to check that ContextController has an Equip value and that ShowWeaponPrompt handles it with its own label or icon, rather than falling through a switch to a default.

In the sell branch, the Weapon and Equipment cases call WeaponPickUp.Sell() and Equipment.Sell() with no arguments. Those methods probably now take a boolean that marks the sale as player-initiated, and I'll pass true from both cases. Other callers of Sell, such as automatic or scripted sales, should probably keep the default, and I'll review them. A test should check that the prompt type is Equip when hasExtra is false and Swap when it is true, and that an interact-driven sale calls Sell with true.